Two problems. First, choosing the "current" menu entry after viewing tomorrow's forecast leaves the forecast pictures, such as imgforecast4, on screen. Second, a language text file whose header count is larger than the program can hold breaks loading of the files after it. Both should work, and both should be covered by tests.

The display-switching code hides imgtoday and imgtomorrow but not imgcurrentdetails or imgforecast1 to imgforecast4. After imgtomorrow is clicked, flagdisplay is "12" and imgforecast4 is visible. Calling __main_mnucurrent_click probably runs that switching code, so the forecast pictures stay up. I want it to hide all five detail and forecast images next to the two it already hides. The existing job test gets a step after the tomorrow check: call __main_mnucurrent_click and assert that imgforecast4 is no longer visible.

For the texts, WeatherF.txt starts with a two-character line count. The loader probably trusts that count and reads into an array of fixed size. An oversized count then overruns the array, and the error stops the language files that come after it from loading. The count should be capped at what the program holds, rather than rejecting the file. To pin this down I open the app with autostart off, so I can change the file before startup. I replace the first two characters of WeatherF.txt with "80", call __main_app_start, and check that var__main_weathercurrent[18] is still "beau". The loader fix itself is in other code and still needs a look.